Local calendar changes do not reliably reach the CalDAV server. When the folder an item belongs to does not exist on the server yet, the upload stops and waits for the user to decide, instead of creating the calendar there and sending the item. This code also has to build against the storage layer's relocated query types and its renamed synchronization flags: "pending local change" is now called Modified rather than Touch. The upload should create a missing server calendar on its own, then upload pending items, and afterwards mark them as in sync.

Today the upload command builds its work list in the constructor. It queries the folder's item repository for top-level entries (parent "0") of this folder that either have the Touch bit set in syncFlags or have a null syncUid. Each item is sent with a PutCommand. An item with no stored address gets the folder path plus a fresh GUID; otherwise its existing address is reused. When the response carries an ETag, the code stores the URI and ETag and clears Touch, writing back only syncUid, syncVid and syncFlags. The state machine also has a CreateFolder state that sets includeCreate and then moves to AskUser, so a missing folder turns into a question for the user.

The storage layer has moved on. The query types now live in MailClient.Storage.Query, and Query is now QueryDefinition. The pending-change bit is SynchronizeFlags.Modified. SynchronizationFlags is handled as a plain ulong, so clearing the bit needs an explicit cast of the enum. Folders are also no longer separate EventFolder and TaskFolder classes; the sibling download command now checks Folder.Type flags. That means the `as EventFolder` cast in the PutCommand construction has to go, and I pass the folder straight to EventItem. I still need to check that EventItem's constructor takes the general folder type and does the right thing for a task-only calendar.

For the CreateFolder state, I could keep AskUser and leave it to the UI, but the synchronizer's remarks already say that a locally made folder is created on the server. Asking the user adds nothing, and it blocks uploads that were made offline. So I call synchronizer.CreateFolder on the folder, keep includeCreate true, and go straight to UploadItem. One thing still needs a look: what CreateFolder does when the server refuses, probably a MKCALENDAR failure. If it fails quietly, the following PUTs would fail against a missing collection, and I need to make sure the item stays marked Modified in that case rather than being lost.

The selection logic and the write-back stay the same apart from the renames. The query keeps the same folder and parent conditions, and the ModifyItem call still writes only the three sync fields. The branch where the response has no ETag is left as it is. Other callers that use StorageItemFlags.Touch or the old query namespace in this project probably need the same renames. The download command already shows this for the query namespace and QueryDefinition.

A test should cover a new item (null syncUid) and an edited item (Modified set) in a folder that is not yet on the server. Both should end up uploaded without any prompt. Each should have syncUid set to the response URI and syncVid to the ETag, with only the Modified bit cleared and any other bits in syncFlags kept. A child item (parent not "0") must not be picked up, and a task folder must not be treated as an event folder.